The saw projectile's hit check is anchored in the wrong place. On its first frame it can hurt an enemy standing at the world origin, while an enemy it actually passes through during that frame is missed. A saw should damage only what lies along the path it travelled.

In `PilaProjectile.Update`, the saw moves with `transform.Translate`. It then casts a ray from `lastPos` with length `dist` along `dir = lastPos - transform.position`, and that direction points backwards, away from the way the saw moved. `Start` is empty, so `lastPos` is probably still its default zero vector on the first frame. The first ray therefore starts at the world origin and runs backwards for the full distance from the origin to the saw. It catches whatever sits near the origin and skips the segment the saw really crossed.

I will seed `lastPos` from `transform.position` in `Start` and flip `dir` to `transform.position - lastPos`, which keeps the existing field-based approach intact. I still need to check where `lastPos` is updated after the hit check for later frames. Per the comment, the projectile is not destroyed on a hit, so it deals damage on every frame its ray finds a collider. The test should therefore take exactly one `Engine.Step`. It should place one foe at -25.5, which a saw at speed 150 crosses in that frame, and one at the origin. It then asserts that the first drops to 9 and the second stays at 10.